After a resize, the control's overall bounds come out wrong. They are scaled from whatever value the bounds already held, not from the rectangle passed into the resize, so repeated resizes compound the platform scale and misplace the control. The bounds should always reflect the requested rectangle scaled once.

In the resize routine, the last steps scale everything by PlatformSpec.Scale. Today the property Rectf is set to Rectf.Scale(...), which scales the property's existing value. That is the wrong input. The method receives a rectangle parameter, rectf, that differs from the property only in casing. The line almost certainly meant to scale that incoming value. As written, the new size is ignored for the overall bounds. Each further resize also multiplies the previous scaled value again, so the bounds drift unless the scale is 1.

The fix is to scale the parameter rectf instead of the property. ItemsRectf is handled differently: it is still scaled from itself. That is probably right, because earlier in the method it is recomputed unscaled, and the switch button rectangle is derived from it before scaling. I still need to confirm that ItemsRectf is rebuilt from rectf on every call. Otherwise it has the same compounding problem. Center is derived from the scaled ItemsRectf and does not change. A test should call the resize twice with the same rectangle at a non-1 scale and check that Rectf equals that rectangle scaled exactly once.